The outpatient control misbehaves in several ways. Each time the user returns to tab 5, another browser host is added to the grid and the event handlers are hooked up again, so they pile up. Every finished page load adds one more Navigating handler. The changed-items summary lists each item's name eleven times instead of once. The diagnosis-search button puts the raw diagnosis text into the query string, so diagnoses with spaces, ampersands or similar characters break the search. Each item should appear once, handlers should not stack, and searches should work for any diagnosis text.

The control keeps a single `_webBrowser1` for its whole lifetime. In the tab-selection handler, whenever `tabControl.SelectedIndex == 5`, the code creates a new `WindowsFormsHost`, sets its child to `_webBrowser1`, adds it to `grid1`, and subscribes handlers again. Going back and forth between tabs therefore keeps adding hosts to `grid1` and multiplying handlers. The existing comment already says repeat visits stack both. `_webBrowser1_DocumentCompleted` also adds `_webBrowser1_Navigating` after every completed page whose URL does not contain "javascript:viod", so one navigation can end up firing that handler many times.

For tab 5, I only want the setup to run on the first visit. The browser already reports whether it is hosted through `Parent`, so I add `_webBrowser1.Parent == null` to the condition. The cost is small and I need no extra boolean field to keep in sync. A one-time constructor setup would be another option, but keeping the existing lazy placement on first selection changes less. I also update the field's doc comment and the in-block comment so they describe the new behaviour. For `DocumentCompleted`, I unsubscribe `_webBrowser1_Navigating` just before subscribing it again. Removing a delegate that is not attached is a no-op, so this keeps at most one subscription. I keep the re-subscribe where it is and do not move it elsewhere, because the "javascript:viod" guard probably matters to whatever `_webBrowser1_Navigating` does, and I don't want to change when it first becomes active.

The summary loop builds `strinfo` from `_listItem.BsChangTjitem`. After appending each name, an inner loop of ten iterations, marked as adding data, appends the same name again. That looks like leftover test padding. I remove it so each name is added exactly once, followed by ", ". The rest of the handling, including the `strinfo.Trim() != ""` check, stays as it is.

In `Button_Click_2`, `vm.CurrentAdEmr.Diagnosis` goes straight into the `keyword` parameter. I wrap it with `Uri.EscapeDataString`, which suits a single query value. It throws on null, so I coalesce with `?? ""` first. An empty keyword then gives the same query shape as before instead of an exception. The other parameters are empty literals, so they need nothing. I change the comment above the call to say the text is escaped.

For checks: selecting tab 5, leaving it and coming back several times should leave exactly one host in `grid1`, and the handlers should fire once per event. After several page loads, one navigation should call `_webBrowser1_Navigating` once. A list with two items should produce a summary containing each name once. A diagnosis with spaces, "&" or non-ASCII characters should reach the service as a single keyword, and a null diagnosis should not throw.